ModuleTwo cannot be shut down cleanly. Its work thread loops forever, so calling Stop() or disposing the module hangs on joining threads that never finish. Dispose also falls back on resuming and aborting a thread. Stop and Dispose should end both the work and output threads and return promptly, as the other sample modules should too.

Right now the work loop in ModuleTwo is a bare while (true) that sleeps 222 ms per pass. Stop() only joins outputThread and workThread, so it waits forever. Dispose, when workThread is not Stopped, joins the same threads and then calls Resume and Abort. It never gets past the joins, and those calls are deprecated anyway. I'll add a volatile stopped flag and make the loop test it, so the work thread exits within one sleep. I prefer a cooperative exit over abort. I'll drop the Resume and Abort calls.

The output thread probably blocks on wait_output while reading outputRequests. So I'll enqueue a null under outputLocker and set wait_output. This assumes the output loop treats null as its end marker, which I still need to check. SampleModuleOne and SampleModuleThree get the same shutdown in both Stop and Dispose. A test should start a module, call Stop, and assert it returns within a bounded time with both threads stopped. Dispose after Stop also needs a test.